The PPL shipping tests still carry a skipped storefront checkout test. It was parked because no payment method was offered at the checkout's payment step. Now that the payment plugins are part of the program, the test should run and prove that an order placed through the storefront with a picked parcel shop ends up with that parcel shop on its PPL shipment. The tests also need to build against where the event types now live. One pickup test patches the default warehouse's address inline, and that setup should be dropped so the test relies on the shop as it is configured.

The storefront checkout test in the PPL tests is marked with a Skip reason saying no payment method is offered until a payment part is joined. When it was written, it read the payment page returned by SelectShippingAsync and pulled out the first paymentmethod radio with a regex. The payment plugins are now in the build, and the sibling Geis and DPD tests are being enabled the same way. So I drop the Skip and post a fixed system name, Fendalia.Plugin.Payments.QRPayment, to /checkout/paymentmethod.

Naming the method is better than scraping the first radio button. With several payment plugins present, which one comes first depends on ordering. Comgate or cash on delivery could land there and carry its own redirects or restrictions, and then confirm might not place the order. Once I stop parsing the page, I no longer need SelectShippingAsync's response, so I just await it. The assertion stays the same: the order id comes from the final request URI after /checkout/confirm, and the admin PPL shipment configuration page for that order must show KM12345678. That pins the picked parcel shop to the placed order, not just to the session.

The pickup collection test currently rewrites warehouse 1 so its AddressId is 3 before adding shipments. I am removing that block. The test should work from the seeded shop and whatever ConfigureAsync sets up. I still need to check that the seeded default warehouse already has a usable origin address for the collection, or the shipments may fail. Across all the test files, the using for events moves from Nop.Services.Events to Nop.Core.Events, and this file needs the same update to compile. The Shop fixture is switching file watchers to polling as more shops run in parallel. That matters here because enabling these tests adds more concurrent hosts.